A task created in Outlook without the add-in stays a plain Outlook task. It never reaches the server, even if the user opens it in the add-in's form or wants it synced later. Such a task should be able to become an add-in task and go to the server with everything it already has: status, importance, due date and any other field the server accepts. It should also take its proper place in the task tree. Separately, the assignee is stored as an Outlook address entry. The server needs the assignee's e-mail address instead.

Today a task gets its type and sync bookkeeping only through `Create`, which sets `Property.Type.Instance` to the "dalnono.outlook.Task" literal. A plain Outlook task therefore has no id, no type and no record of changed fields, so a sync pass has nothing to send for it. Creating it fresh is not enough either. The change tracking only knows what has been written through the task, so fields the user filled in Outlook would be left behind. I'll add one entry point that wraps `Create(taskItem, null, true)`, which probably assigns a new id when none is given. A second, thinner entry point is for a task being opened, so callers can say which situation they are in. I'll also expose the type string as a public constant so other code can test for it without repeating the literal.

After creating the task I have to mark as changed whatever it already carries. Status, importance and due date are mirrored from Outlook into the task's own fields, so I mark those by name. For the rest I walk `Property.ByClientName`. Every meta with `HasExternalValue` whose `GetValue(taskItem)` yields a non-null value gets `ManualChanged`. A property can throw when read from an unusual item, and I swallow that so one bad field doesn't block the conversion. The cost is that a failing field is simply not sent.

Tree placement is the subtle part. A task that already has a `TaskRoot`, as a subtask does through its parent, keeps it; otherwise the task roots itself with its own id. That lets attachments and comments attach to it before the server replies. If `TaskTree` is empty, it becomes the task's id followed by the parent's tree when `ItemEx.Open` finds the parent, or just the id when it doesn't.

On assignment I'll store `assigneeEntry.GetSmtpAddress()` rather than the entry itself. Anything that reads `TaskAssignee` back may need a look.

Tests should pin down several cases:
- Converting a plain task with a due date marks Status, Importance and DueDate as changed.
- A converted top-level task has root and tree equal to its own id.
- A subtask's tree chains onto its parent's tree.
- A property that throws on read is skipped without failing.
- The assignee is stored as an SMTP string.